The font description class lives in an unclearly named namespace and type (qAoa.nAol). Callers should reach it under a readable name so font code is easier to follow. Its behaviour, including the existing member names callers use today, must not change.

Right now the typeface resolution path checks `qAoa.nAol.UAop(Family, true)` to decide whether the family is installed. If it is, the result is `mAhE()`. Otherwise it lists candidate families through `qAoa.nAol.qAo2(true)`, filtered by `IsRelatedFamily`. The font class is moving to `FontServices.FontSpec`, so every reference to the old qualified name has to follow it. These two static calls are the only ones in this method. I keep `UAop` and `qAo2` rather than switching to `HasFamily` and `GetFamilies`. The renamed class keeps those short names as forwarding members that carry the same meaning. That keeps this edit to a mechanical rename, not a behaviour change.

Many other files need the same rename: using directives, field and property types, constructors, and static calls such as `wAo5`. Anything that still names `qAoa` will fail to build. A test should check that resolution gives the same result as before in three cases: when the family exists, when there are related candidates, and when there are none.